On machines whose regional settings use a comma as the decimal separator, the trigger proxy's numeric properties misbehave. Setting delay time, main holdoff or main level can write a comma into the instrument command. Reading them back can fail on replies like "1.0E-3" or parse them wrongly. Numbers exchanged with the scope should read and write the same way in every locale, matching the instrument's dot-decimal syntax, so the library works regardless of the host's culture.

Today the setters for TRIGGER:DELAY:TIME, TRIGGER:MAIN:HOLDOFF and TRIGGER:MAIN:LEVEL build the command by concatenating the double straight into the string. That uses the current culture's formatting, so under a comma-decimal locale the scope receives something like "0,5". The getters call System.Double.Parse on the query reply with no culture, so the current culture decides how a reply with a dot decimal is read. Depending on the locale, it either throws FormatException or misreads the group separator.

The instrument's protocol is culture-free. The fix is to pin both directions to CultureInfo.InvariantCulture: value.ToString(InvariantCulture) on send and Double.Parse(reply, InvariantCulture) on read. I am not changing the thread culture globally, because that would leak into the host application. I am not adding a shared helper either, because the other proxies use the same inline pattern and are getting the same treatment: the horizontal delay properties, the logic-trigger threshold and set/hold queries, and the communication trigger's AMI threshold and bit rate. Comments that currently say "current culture" need updating where they exist. Non-numeric replies still throw FormatException as before. I am keeping the default "R"-less ToString, so the precision of what is sent stays as it is now; only the separator changes.

A test should set the thread culture to something like de-DE, assign each property through a fake device, and assert that the sent command contains a dot decimal. It should also feed a reply like "1.0E-3" and check that the getter returns 0.001.